The bounty window's find-way and transfer buttons do nothing useful today. They only record the requested quest, so the player never reaches the monster the bounty asks them to hunt. Find-way should walk the main player to that monster on the current map and fight it, and transfer should place the player there at once.

In PlayerManager, the MSGS2C_QUERYREWARDQUESTDETAIL handler only opens UIXuanShang. The quest lookups on the other side just store the group and quest ids. To find a bounty's target, the client has to remember which monster each quest names, and that detail message is the only place that says so. So I register a second handler for the same message, before the window opens, that records the monster per quest. By the time the player presses a button, the mapping exists. I could have read the target out of the UI window's state instead, but keeping it in the quest code lets the transfer code reach it without going through the UI.

One edge case is a quest whose monster is not on this map, or a scene with no monster info. In that case find-way logs and returns, and transfer does nothing. I should check that this AddHandler call accepts several handlers for one message type rather than replacing the first. A test should pin down two things: find-way ends at the monster's position, and after the detail arrives again, a transfer puts the player on that spot.